The mission board code is hard to read. Nearly every Unity null check is spelled as an explicit `(bool)` cast, such as `(bool)root` and `!(bool)Title || !(bool)Label ...`. This makes the conditions noisy and harder to scan. Several local names also mislead. The vanilla list transform is called `world`. The cloned sixth row is called `fifth`. The built row is a bare `rv`. I want these checks written in the plain idiomatic form, with names that say what they hold. Behaviour must stay exactly the same, including how destroyed objects count as missing.

The board-building code does many presence checks on Unity objects: the root passed to `Part`, the exact `Find` result, the vanilla `MissionListUI` and `MissionDetailsUI` instances, the materials read from the vanilla buttons, and the details children gathered into `Title`, `Label` and the rest. Each one is written as `(bool)x` or `!(bool)x`. The comment on `Alive` says why the bool conversion matters: a destroyed `Root` has to count as gone even while the reference is still set. So the casts do carry meaning. They call Unity's conversion, not a plain null test.

That conversion is implicit on `UnityEngine.Object`, though. Writing `if (root)`, `if (!list || !details)` or `row ? row.activeMat : null` calls the same operator with the same destroyed-object semantics. The explicit cast only adds clutter, and it is worst in the long check that throws "details UI has changed". I will drop every cast and keep each condition's polarity as it is. I will not turn any of them into `== null` or `is null`. `is null` skips Unity's destroyed-object handling, so it would change behaviour for a destroyed object. Keeping the bool form preserves the rule the `Alive` comment describes.

Some names need fixing too. In `Build`, the local `world` holds `list.transform`, which is the vanilla board. `ReadVanilla` and `Copy` already call that parameter `vanilla`, so I will rename the local to match. In `Wire`, the clone of "mission button (4)" is named "mission button (5)", and the comment calls it the sixth row, yet the variable is `fifth`. I will rename it `sixth`. In `Row`, the object being built is a `BoardRow`, so `row` reads better than `rv`. At the end of `Copy`, a local `list` exists only to be passed once to `RestoreList`, so I will inline the `Part` call. `RestoreList` already accepts a null list: `Part` gives null for a null root, and the missing page buttons then throw. Inlining therefore changes nothing.

One edge case needs care. The implicit conversion applies only where the static type derives from `UnityEngine.Object`. Everything here is a `Transform`, `GameObject`, `Material`, `TextMesh` or component, so the compiler will accept each one. If some field were typed more loosely, the build would fail rather than behave differently, so a clean compile is a real check. The `Resources.FindObjectsOfTypeAll<Material>()` loop keeps its skip for destroyed materials. The `else if` chain still gives each material at most one slot.

The nearby files are getting the same kind of tidy-up: clearer names such as `progress` in place of `tug`, and `onSave`/`onRedraw`, plus named anchor and size constants in place of bare numbers. I will keep this file consistent with them and add no new behaviour. Call sites of `Build`, `Part` and `Alive` do not change, because no signature changes.

Since this is meant to be behaviour-neutral, a test should pin down the destroyed-object cases where the conversion matters. `Alive` should turn false once `Root` is destroyed, even though the reference remains. `Part` should return null for a null or destroyed root, so nested `Part(Part(...))` chains stay safe. `Build` should return null, and destroy any half-built `Root`, when a required details child or a copied path is missing. A passing build should still produce six rows, with "mission button (5)" placed one `RowStep` below row four.